When a budget claim or adjustment line is entered and added to the voucher, only the subject, object, amount, summary, settlement method, settlement number and note are stored. The line's period (code, name and rate) and its department, person, company and warehouse are left empty in the detail table, although the entry panel has boxes for them. Each saved line should carry these values. The department or person should follow the chosen budget object, and company, warehouse, person, department and material should be pickable from their lists. Reports and checks that read the detail lines depend on these fields.

Today insData builds a new row in the detail table from the pnlIns boxes. It writes the subject, the object (with E4 saying 'T' for a department and 'F' for a person), the amount, the summary, JSFS, JSH and SM, and nothing more. The detail table already has columns BB, BBMC, HL, BMID/BMBH/BMMC, EMPID/EMPNO/EMPNAM, GSID/GSBH/GSJC and CKID/CKBH/CKJC. The panel also has boxes for them, hidden or otherwise: cmbBB, cmb1BBMC, cmb1HL, and the txt1BM*, txt1EMP*, txt1GS* and txt1CK* triples. They are simply never copied across. So the first part is to extend insData. Ids go through Val, the same as the existing numeric fields, and the texts are trimmed. GSJC and CKJC come from the txt1GSMC and txt1CKMC name boxes.

Copying the boxes into the row only helps if something fills them. For departments I use the department tree dialog, ufrmTreedlg over "vdepartments", which communicates through pubStrTmp1..3. I clear pubStrTmp1 and pubStrTmp2 first so a dialog closed without a choice leaves empty code and name and an id of "0". For employees, companies, warehouses and products I use ufrmShowtip with pubTempHash2, as the object picker already does. I can't reuse that picker, though. It reads a "部门对象" column into the code box's Tag, and its name comes from "预算对象". So I write a general pickRow that expects columns aliased 编号, 名称 and SYSBH. Each caller passes its table, field list and filter. Company and warehouse come from tbsystyp by KIND and have no real id, so I select "0 SYSBH" for them.

The adjustment form ufrmYssystz has the same panel and needs the same pickers. So I make pickDept and pickRow Friend Shared on this form and let the adjustment form call them, rather than keeping a second copy. Both forms get the matching insData columns too.

The department or person should follow the budget object. I hook txt1KHID.TextChanged because the object picker sets the id last, after the code's Tag (the E4 kind) and the name. By the time the id changes, readValue(txt1KHBH.Tag) gives the kind, and the code and name are already in place. An id of 0 means no object, so both the department and the person are cleared. For 'T' the object goes to the department boxes, and for 'F' it goes to the person boxes. Each time, the other side is reset.

Order matters for the edge cases. The code boxes for person and company get TextChanged handlers that clear their name and id, so a typed code never keeps a stale match. That means every filler has to set the code first, then the name and the id. pickRow, pickDept and the KHID handler all follow that order. Otherwise the handler would wipe out what was just picked. Enter in the company and material code boxes opens the same picker as a double click. A pick dialog closed without a choice empties the triple, so an abandoned pick never leaves half a record behind.

A test should add two lines through the claim screen: a department object and a person object. Select the first period in cmbBB and pick company GS001 by double-clicking txt1GSBH, then save. It should then read BB, BBMC, HL, BMID, BMMC, EMPNO and GSJC from TBYSSYSPZD in XC order. The department line should carry 管理部 and id 1 with no EMPNO. The person line should carry E200 with BMID 0. Both should carry the period name and rate and the company name.